Code across the managed layer reads names and layers through explicit interface casts such as ((INamed)master).Name or ((IVisible)body).Layer, even where the object already exposes these directly. The casts clutter the code and hide intent. Clean them up so access reads naturally, with behaviour unchanged.

In the SymmetricManager constructor, master is an ObjectBase. It is cast to INamed twice: once to compute the non-symmetric base name passed to the base constructor, and once to derive m_symType through INamedImpl.GetSymmetricTypeFromName. The same pattern shows up elsewhere. Connectable names, marker full names and face-set navigator info all go through INamed, and bodies go through IVisible for Layer. I take it these members are now reachable on the concrete types. That is probably because the implementations became public members instead of explicit ones, and it needs confirming in the classes involved. Once that holds, the casts add nothing, so I drop them and access master.Name directly.

The risk is that a class declares a different public Name that hides the interface one. That would quietly change what gets passed to GetNonSymmetricName. Before relying on this I need to check that ObjectBase.Name and INamed.Name resolve to the same value. A test should pin Left/Right ordering and the base name for masters named with each side suffix.